When a column profile is applied to the networks grid, a column with a blank display name ends up with an empty header. Also, a pinned column that has no matching grid column still adds one to the frozen-column count, so an unpinned column gets frozen. Headers should never be blank, and only columns that were actually pinned should be frozen.

Applying a profile loops over NetworksGridView.Columns and sets each header straight from profileColumn.DisplayName, so an empty or whitespace name leaves the header blank. I'll fall back to profileColumn.Identifier when DisplayName is null or whitespace, which gives a readable header without touching stored profiles. I'd rather not fill a default in at load time, because other code may depend on DisplayName as it is stored, and that still needs a look.

The frozen count is set to 1 + pinnedColumns.Count. The existing comment already admits that a pinned identifier with no grid column still counts even though nothing moved for it, so one extra column past the real pinned ones gets frozen. The fix is to count only the pinned entries whose identifier resolves through NetworksGridView.Columns[...] to a non-null column. That matches the columns the earlier code moved left. The comment needs rewording to say this. Tests should check that a blank or whitespace DisplayName shows the identifier as the header, and that a profile with a pinned identifier unknown to the grid gives LeftFrozenColumnCount equal to 1 plus the number of pinned columns that do exist.